The marker files (the .dat beside each folder) and the names listed in them are located by joining paths with a hard-coded backslash. Off Windows, or under a test harness that builds paths with the platform separator, the marker files are not found or written where expected. Paths should join with the platform's own separator.

In this marker class, each place that builds the marker file path does it as basePath plus a literal backslash plus MarkerName plus ".dat". The same goes for resolving a listed name to a full path before the File.Exists/Directory.Exists check. That gives four joins in all. On a platform whose separator is not a backslash, these produce a single odd filename instead of a file inside basePath. So loading sees no marker, and listed entries look missing. I swap each literal for Path.DirectorySeparatorChar, which keeps Windows output byte-for-byte the same. I prefer that over Path.Combine, because Path.Combine would treat a rooted aLine differently and might change behaviour.

The same literal appears elsewhere and probably needs the same treatment: the rename code, the shortcut prefix built from prevFilename, and the loading-image path. Shortcut keys stored in marker files are "folder\item", so their stored form should be checked for consistency. Tests should pin down that marks survive a rename, including a shortcut "s<sep>x.png" becoming "t<sep>x.png".